A set of helper methods for reading product fields, building lookup criteria and fetching contacts, companies and opportunity stages is full of explicit casts that do nothing. The values already have the target type, or convert to it implicitly. These casts trigger "redundant cast" warnings and make readers wonder whether a conversion is really happening. One comment even describes the cast as the thing that prevents null. The casts should go so the code reads plainly and the warnings clear. Behaviour must not change: same values returned, same lookups, same defaults. The same cleanup is wanted across the related helper files.

The nullable decimal getter wraps the result of the field-descriptor overload of getProductField_Decimal in a cast to decimal?. The defaulting overload does the same before testing HasValue. Both inner calls are probably declared to return plain decimal, so the conversion to decimal? happens implicitly either way. The value therefore still always has a value, and a missing field still comes back as 0. The comment, though, credits "the cast" for never producing null, and that is misleading. I'll reword it to say the result is never null, so it stays true once the cast is gone. The defaulting path still only applies its default through the inner call, and the existing comment already says so.

The remaining casts look similar. In the lookup code, the two (byte)0 arguments to the Criteria constructor become literal 0. A constant int that fits converts implicitly to byte. I still need to check that Criteria has no overload taking int in those positions, because dropping the cast could then change which constructor is picked. The casts to Contact and Company on element [0], and the Stage[] cast on process.Stages, only make sense to remove if those indexers and that property are already typed that way. I believe they are, and the compiler will confirm it. If any of them returns object or a base type, the build fails loudly rather than misbehaving. The other helpers get the same treatment: CreateActivity results, GetCriteriaColumn, GetPhoneNumberFieldDescriptor, the int-to-decimal return and the pick-list attribute assignment.

I'm removing casts rather than suppressing the warning, because suppression would keep the noise and the misleading comment. Tests should check three things. The nullable getter returns 0, not null, for an unset field. The defaulting getter returns the same values as before. Date and word lookups return the same contacts, companies and stages. A clean build without new warnings is the other check.